The Personator run fixture in the tests builds its task pane by constructing it directly and calling CreateControl. That skips how a user actually reaches the pane, which is through the ribbon button, so wiring or startup behaviour that only happens on that path goes untested. The fixture should open the pane the way the add-in does, from the ribbon's Personator button, and then drive the range and input steps on that pane.

Right now the PersonatorRun constructor builds the pane inside one AddinHost.OnUi call. It selects A1:H5, creates a bare PersonatorTaskPane, forces its handle with CreateControl, calls bnRgRange_Click, tpInput_Enter and bnInNext_Click, and returns the pane. After that it reads persData and sets the processing mode. Nothing from the ribbon is involved, so the test never checks that "bnPersonator" opens this pane, or anything the host does while opening it.

I want AddinHost.ShowPane<PersonatorTaskPane>("bnPersonator") to give me the pane, then keep the same selection and the same three handler calls on it in a separate OnUi block that returns nothing. Since the pane then comes from outside the lambda, the lambda just works on Pane. Before showing it I set ListWareSettings.ShowedIntroductionForm to true. Probably the ribbon path shows an introduction form the first time, and a modal form like that would stall the run. ShowPane probably handles its own UI-thread marshalling, but I should check that it does, and check what it does about a pane that is already open between runs. I should also check whether ShowedIntroductionForm is saved anywhere that outlives the test, and reset it if so.

Everything after this point stays as it is: Data still comes from persData on Pane, and the processing mode is set the same way. So the existing assertions should pin down that a pane opened from the ribbon reaches the same state as before. The fields should be bound after bnInNext_Click and the licence gate should still refuse. I also need a clear failure if ShowPane returns no pane.